The inventory history window for a service uses vague placeholder names for its local variables: the list of rows loaded for the ServiceID is called `lst`, the receipt printer name is `tmpPrinterName`, and the per-row print buffer is `tmpPrint`. Anyone reading the grid-loading and receipt-printing code has to trace each one back to learn what it holds. Please rename these locals so their purpose is clear at a glance, and keep the comments that mention them in step. Nothing the user sees should change: the grid contents, the reload behaviour and the printed receipt layout must stay exactly as they are.

There are two places to touch. The load path builds a `SalonDB.Model.ProductInventory` model and a list called `lst`, which `model.GetInventoryInfo(lst, this.ServiceID)` fills. If the list is empty it returns early without touching `reports`. Otherwise it clears `reports` and makes one `ReportTemplate` per item. The print path reads `Global.ReceiptPrinterName` into `tmpPrinterName`. It then builds an ESC-formatted string, using `tmpPrint` as a per-row buffer: the date is cut or padded to 10 characters, the type to 12, and the three quantity columns are left-padded to 6. Finally it passes the printer name and the string to `EscPrinterHelper.PrintString`.

Nothing here is broken. The problem is readability. `lst` says nothing about what the list holds, and the `tmp` prefix wrongly suggests throwaway values when they are the target printer and the formatted line. I'll use `inventoryRows`, `printerName` and `printLine`. They match the existing `printString` naming and describe the contents.

I'm keeping this a pure rename. The code invites other clean-ups, and I'm not taking them. Swapping `lst.Count() <= 0` for `Count == 0`, replacing the string concatenation with a StringBuilder, or pulling the column formatting into a helper would all change structure or behaviour. Renaming alone keeps the diff trivially reviewable. For the same reason the early return before `reports.Clear()` stays exactly where it is, since the comments describe that ordering and the user-visible reload behaviour depends on it.

All three variables are locals inside their methods, so nothing outside those methods can refer to them. The only other thing to update is the comment that says "Fills lst with…", which must name the new variable. I need to catch every use. `tmpPrint` is reset to a single space at the top of each loop pass, and it appears in both branches of each length check as well as the three PadLeft appends and the final append to `printString`. `tmpPrinterName` is used only once at the end. Missing any of these would fail to compile, so the compiler backs up the rename. I should also check that none of the new names clashes with a field or another local in scope.

A test should pin down behaviour, not names. With the same `ServiceID`, the grid should show the same rows. An empty result should still leave existing rows in place. The receipt string should be byte-for-byte identical for a given `reports` collection, including the header, the 42-character rows and the cut/feed sequence. Comparing the generated print string before and after on a sample with long dates and types is the check that matters most.